In the load time-course code, several basic pieces do nothing today. Splitting a single movement, or all movements, into its phases leaves the collection unchanged. The profile-type and acceleration-rule lookups return nothing, so the choice lists have no entries, and the language codes for profile-type names come back empty. Also, the two list entries print as nothing. I want splitting to actually replace each movement with its individual segments. I also want the lookups to list every defined profile type and acceleration rule, each with a usable language-code name, so the editor and exports can work.

Right now SplitMove and SplitAllMoves are empty bodies, so the collection never changes. GetZeitintervallNameSprachcode, GetZeitintervallKurzerNameSprachcode, GetProfiltypen, GetBeschleunigungsRegeln and GetAlleProfiltypen all return Nothing. The ToString overrides of the Profiltyp and BeschlRegel structures also return Nothing. Any combo box or list bound to these gets no entries or blank text, and anything that asks the collection to break movements into phases gets the original, unsplit list back. The export work that comes with this, where GetExportZeitSegmenteTabelle walks single segments via AlsEinzelsegmente, shows that segment-level handling is now expected to work end to end.

For SplitMove I take the item at the index as a Bewegung with TryCast. If it is not a movement, the call quietly does nothing, since other interval types have no phases to split. Otherwise I remove it and insert, at the same position, the list its GetEinzelSegmente produces from the four description strings. This keeps the segment-building logic on Bewegung rather than duplicating it here. SplitAllMoves walks from Count - 1 down to 0. Each split grows the list at the current position, so going backwards means indexes that have not been visited yet do not shift, and freshly inserted segments are never visited again. Iterating forward would need index bookkeeping and would risk re-splitting.

For the lookups I derive everything from the enums instead of keeping hand-written lists. GetAlleProfiltypen casts Enum.GetValues of ZeitintervallProfiltyp. GetBeschleunigungsRegeln does the same over Beschleunigungsregel. A new enum member then appears automatically. The language codes are built as a fixed prefix plus the member name: "norrovio_Profiltyp_", "norrovio_ProfiltypKurz_", "norrovio_Beschleunigungsregel_". This only works if the resource tables use exactly those keys, which still needs checking. GetProfiltypen currently ignores its zeitintervallTyp and norrovioApps arguments and returns all types. That is a known simplification. Probably some types should be filtered per interval type or application later, and I leave that open rather than guess at rules. ToString on both structures returns Name, so bound controls display the language code or whatever name was set.

Edge cases: SplitMove with an index outside the list throws from the indexer, the same as any list access. That is acceptable because callers pass existing positions. A movement whose GetEinzelSegmente returns an empty list simply disappears, so that behaviour of GetEinzelSegmente deserves a look. Bewegung now creates its phase segments in its constructor, so splitting a freshly created, not yet calculated movement still gives one item per phase.

Tests should pin down a few things. Splitting a mixed collection replaces each Bewegung in place with its segments and keeps order. Non-movements stay untouched. The final Count equals the original count plus (segments − 1) for each movement. GetProfiltypen and GetBeschleunigungsRegeln should return one entry per enum member, with the expected name strings.